In the cake-decorating step, tapping the cake only places the chosen decoration on a camera canvas. On a screen-space canvas the tap does nothing or is rejected, because the allowed area no longer agrees with where the tap lands. Dragging a placed decoration has the same fault: it is clamped to the wrong region. Decorating should behave the same whatever canvas mode the view uses. Taps inside the cake's click area should place the decoration where the player touched, and a placed decoration should follow the pointer when dragged within that area.

Both CakeMakeStep10 and CakeMakeDressDrag compute min_x, max_x, min_y and max_y once. They take the click area's world position, transform.position, and add or subtract half of sizeDelta. The points they test against are local to _clickArea. On a camera canvas the world units are small and sit near the origin, so the mix happens to line up. On an overlay canvas world positions are in screen pixels, so the bounds end up somewhere unrelated to the local tap point. The result is rejected taps and wrong clamping. It also only works when the pivot is centered and the area isn't scaled.

I'll compute the bounds from _clickArea.rect.xMin/xMax/yMin/yMax. That rect is already in the area's own local space and accounts for the pivot, so it is the right frame for local points. I could convert the pointer into world space to match the old bounds instead. That would spread canvas-specific conversions around and still depend on scale, so using the rect is simpler and correct in both modes. The bounds are still captured once, in Awake or at setup. Resizing the area later will still leave them stale, and I'll keep a comment saying so.

For the test, I'll turn the existing camera-only Fact into a Theory over camera true and false. It taps at offsets (-200, 80) and (150, -60) and checks that two children exist, that the second sits near (150, -60), and that it carries the dec1 URL. Then it attaches CakeMakeDressDrag to that placed decoration with _clickArea set and makes its Image a raycast target. It drags the decoration from (150, -60) to (100, 50) and asserts the anchoredPosition ends near (100, 50). Finally it presses next and confirms EatWidget opens, so both fixes are covered on both canvas types.